The shared helpers that build function-block elements (the element builder, the simple-function director and the input descriptions) are being grouped into their own namespace. FSEL and the other elements that build their pins from these helpers must still compile and produce the same pin layouts afterwards.

Right now ElementFSel.CreateDirector creates its pin descriptions as ElementBuilders.InputDescription: a BOOL selector, then one REAL description instance used for both value inputs. It then passes them, together with a REAL result, to SimpleFunctionsDirector with ElementBuilder.Instance. Once the builder types live in ProgramRelayFBD.Factories, the bare ElementBuilders name probably stops resolving here. So every reference to it needs to go through that namespace.

I could add a using directive, but I'd rather write Factories.ElementBuilders.InputDescription at each use. That keeps the type's origin explicit and avoids any clash with similarly named builder types. It also matches what I'm doing in ElementSEL, ElementCompare and ElementToBit. This probably relies on the element classes sitting inside ProgramRelayFBD, which I still need to confirm. Nothing in the logic changes: it keeps the same input order, types and shared instance. A test should check that the FSEL director still yields inputs BOOL, REAL, REAL and a REAL output.